The sound-loading routine in AudioManager forces the amplifier back to 1.0 every time it runs, overriding whatever value it already holds. Loading sounds should leave the amplifier alone. Separately, the GameAudio enum's numbering comments should be consistent, with Click marked as 20.

Right now the routine that finds each AudioSource and stores its base volume also sets m_Amplifier to 1.0f partway through. Volume loading has nothing to do with the amplifier, and this assignment overwrites the field whenever the routine runs. If something sets the amplifier before loading, or loading runs more than once, that value is lost. I'll drop the assignment rather than move it, so the field keeps its declared or assigned value. I still need to check how m_Amplifier is declared and initialised. If nothing else gives it a starting value, it would probably default to 0 and silence playback, and it would then need an initialiser. The loading and 0.9 scaling of base volumes stay as they are.

While I'm in this file, the GameAudio enum has a multi-line summary comment on Click explaining that it is 20. Every other member uses a trailing index comment, so I'll give Click the same //20 style. The value doesn't change. A test should confirm that (int)GameAudio.Click is still 20, and that an amplifier value set before loading survives the load.